An account made with the setup wizard, holding only business rows, has none of the preset settle styles, such as 微信 and the scanned-code one (995), and none of the pay-code rules. So a sale or top-up paid by a scanned WeChat or Alipay code cannot be settled. Related presets, such as the wage item types and the wizard's tax rates, are also missing. New accounts should come with these presets, and syncing between accounts must leave them intact.

Once account setup seeds the preset settle styles, every new account already holds settle styles with codes 94, 99, 995, 998 and 999. The sync test still expects the destination's AA_SettleStyle to contain only S01 and S02, the two it moves from the source. That expectation will break. Other tests that inserted settle styles, pay-code rules or the 51526 数值 enum item by hand should stop doing so and rely on the seeded rows. The ME test, for one, now expects settle style 999 where it used to insert its own 02.

I could narrow the query to skip the preset codes. Listing them in full is better, because it pins two things. Moving 结算方式 must not duplicate the presets, even though the source probably carries them too. The presets must also keep no bank account. The list follows the query's order by s.code, so the numeric codes come before S01 as text. S02 must still join to B01.